After a player opens and then closes the skin buy popup, the back button no longer closes the skin edit window. It stays blocked until something else resets it. Closing the popup should give the back button its normal behaviour again, so the player can leave the skin window as usual.

When the buy popup opens, the code fades it in and sets IsStop to true on the BackButton attached to cancelSkinEdit. This keeps a back press from closing the whole skin window while the popup is up. CloseBuyPopUp fades the popup out and deactivates it in the fade's completion callback, but it never sets IsStop back to false. So after the popup closes, the back button stays blocked. The fix is to set IsStop to false in CloseBuyPopUp, with a note at the open site saying that the close path releases it.

I reset the flag right away rather than inside the fade callback. The popup is already on its way out, and I don't want a back press during the 0.35 second fade to be lost. Whether a back press during that fade could close the window underneath the fading popup needs a look. It seems acceptable. I should also check whether any other path closes the popup without going through CloseBuyPopUp. A test should open the popup, close it, and then confirm that the back button closes the skin window.